In the consumption-priority patches, two local names mislead anyone reading them. The MethodInfo for BuildTool_BlueprintPaste's CreatePrebuilds method is called as if it were an export method. In the hand-swap postfix, the count taken from the saved state is called a "request count", but it is really the number of items in hand being compared against the best grid. I want both names to say what they hold, so the patch setup and the swap logic read correctly. Behaviour and log output must not change.

When the patches are installed, the code looks up CreatePrebuilds on both BuildTool_Click and BuildTool_BlueprintPaste. The second result is stored in pasteExport. That name suggests a blueprint export routine, but the reflection call asks for CreatePrebuilds with Type.EmptyTypes. The variable is then null-checked together with the other targets and patched with the PastePrefix and PastePostfix pair. Someone reading the harmony.Patch call could easily think the paste hooks wrap an export path. Renaming it to pastePrebuilds matches the naming of createPrebuilds just above and states exactly what is hooked.

In the swap postfix, __state.count goes into reqCount. That value is passed to QualityMath.ShouldSwapHand next to __instance.inhandItemInc, to PerHundredths for the hand's per-hundred figure, and to the debug log as the "hand=...x" multiplier. Each of these pairs it with the in-hand increment, so it describes the hand side of the comparison, not a requested amount. The grid side uses bestGrid.inc and bestGrid.count. Calling the hand side handCount makes the two sides symmetric and lines up with handPer.

I considered renaming the __state fields instead. That would reach into the prefix that fills __state and whatever type defines it, which is more surface for no gain. Keeping the change to locals inside this file means Harmony sees the same method signatures and the same patch targets. Harmony binds prefix and postfix parameters by name, so it matters that only locals change. __instance and __state keep their names.

There are no edge cases in the logic itself. Each guard keeps its exact condition under the new names: the null check that leads to Disable("consumption patch targets not found"), and the early return when itemId or the count is not positive. The log string text stays the same, so any log parsing is unaffected. I only need every use of each old name replaced, which the compiler will enforce, since a leftover reference to pasteExport or reqCount would fail to build.

No new test is needed for behaviour, because nothing observable changes. An existing check worth keeping is that both CreatePrebuilds lookups resolve, so the patch is not disabled. The paste and hand-build prefix/postfix pairs should still fire. A swap should still log the same "pick item=... hand=...x<count> -> grid=..." line with the in-hand count as before.